The callbacks in this queue model that build error messages for failed accept, maintenance-start and process requests are cluttered with single-use locals: temporary strings that are created only to be passed straight to AsyncMessage.ShowErrorMessage, a PropDict variable used once, a copied VpName, and a loop variable with the meaningless name "temp". This makes the handlers harder to read and review. Tidy them up so the intent is clearer, without changing behaviour: the same message keys, the same newline-separated VP lists and the same reload calls.

Each failure branch in these handlers does much the same thing. It fills a StringBuilder with one VP identifier per line, stores sb.ToString() in a local such as acceptFailVpNames, failVpNames or busyVpNames, and then passes that local to AsyncMessage.ShowErrorMessage with a resource key like "vpManager_fail_accept", "vpManager_fail_maintnanceStart" or "vpManager_fail_process". The locals are never used again, so they are only noise. The fallback loops that walk items also pull out a PropDict named dict just to call Get<string>("VpId") once. In the loading code, m.VpName is copied into name only for a Contains check against _newQueueString and an add to NewQueueNames.

The problem is readability, not a bug. Duplicated branches with throwaway names make it harder to see that they differ only in their source and their message key. The foreach loops over array.item use "temp", which says nothing. The string is a failed VP name, so I rename it to failVpName. I keep that name in the process handler too, where the list comes from a Busy result, so the loops read the same everywhere.

I considered a bigger refactor that pulls the join-and-show logic into a shared helper, since the code clearly invites it. I'm holding back. There are only a handful of call sites, and a helper would take both array.item and the PropDict items loop, which turns a cleanup into a design change. Inlining the values and renaming the variable keeps the edit small and clearly behaviour-neutral. A helper can come later.

The edge cases are evaluation order and repeated access. Inlining sb.ToString() into the call is equivalent, because it was evaluated right before the call anyway. Replacing name with two reads of m.VpName assumes the property is a plain getter without side effects and is stable between the two reads. That is probably true, since m has just been added via Add(m), but I should confirm VpName isn't computed expensively or changed by Add. Chaining items.Get<PropDict>(i).Get<string>("VpId") keeps the same null behaviour as before: a null entry threw on dict.Get before, and it throws in the same place now. The conditions, such as result == ServiceResult.Busy with a non-empty array, stay as they are, and so do the LoadAsync(completed) calls and the comment about completed reflecting the reload.

Nothing outside these methods needs to change, because only locals are touched. Existing tests of these handlers should pass unchanged. A focused test would feed a failed result with a known array, and a case with items only, then assert that ShowErrorMessage gets the right key and the exact newline-terminated string. It should also check that NewQueueNames holds only the VpName values that contain _newQueueString.